When the eye-tracker server closes its connection cleanly, the game hangs instead of carrying on. A clean disconnect should be treated like a lost tracker: the half-received line is discarded, the game keeps running, and input falls back to the mouse.

In EyeTrackerController the read loop appends each byte to incomingData only when a byte actually arrives. There is no branch for end of stream. After the server closes cleanly, the read probably keeps returning the end-of-stream value. Nothing is appended, the loop never finds its line terminator, and it spins forever on the main thread. I plan to add that missing branch: clear incomingData so a partial line is never parsed as gaze, then throw EndOfStreamException. I expect the existing error handling around Update to turn the exception into the same mouse fallback it already uses for other connection failures, but I still need to check that it catches this exception type and clears usingEyeTracker.

The test in JobTests should reproduce the real situation. It starts a TcpListener on EyeTrackerServer.Port, has the tracker connect, then accepts the client and closes it at once. It runs Engine.Step(2) on a task with a 5000 ms timeout, so a regression fails the test instead of hanging the suite. Finally it asserts that usingEyeTracker is false.